When a reward video or banner load chain is still walking through the adapters and another adapter gets activated, the chain can break and never finish. The next step throws on the changed collection, so no completion callback runs. The loads should keep working through the adapters they started with even when activation happens mid-chain.

Right now LoadRewardVideo and the banner load path each take an enumerator straight from the live dictionary (_rewardVideoAdapterDict and _bannerAdapterDict). They step it forward from failure callbacks, which can fire much later. Activating an adapter adds to that dictionary. After that, the next MoveNext on the old enumerator throws because the collection was modified. The chain dies partway. The completion callback never arrives, and for banners the placement probably stays in _loadingBannerPlacements, which blocks retries.

The smallest fix is to have each chain walk a snapshot, taking ToList() of the dictionary when the chain starts. That needs System.Linq. A lock would not help here, because the steps are spread across callbacks, not one block of code. With a snapshot, an adapter activated mid-chain is simply not tried by that chain, and a later call will see it. The order stays the dictionary's order at start. I should check whether other enumerations over these dictionaries also outlive a single call. A test should activate an adapter from inside a failure callback and confirm the chain still runs to success or exhaustion and calls completeAction.